Looking up a menu macro, ribbon panel source, ribbon tab source, quick access toolbar or quick access toolbar item by its UID is written out as the same hand-rolled loop in several places. Each copy walks a container, checks the element's type and UID, and returns the first hit or null. I'd like one shared lookup that every caller uses, so the rule lives in a single place and can't drift. Callers should behave exactly as they do today.

Right now each getter (GetCurrentQuickAccessToolbar, GetRibbonPanelSource, GetMenuMacroById, GetTabSourceById, GetQuickAccessToolbarItemById) iterates a CuiObjectContainer itself. It tests `o is X && o.UID == id`, casts, returns on the first match and returns null at the end. The only variation is the target type, and GetQuickAccessToolbarItemById does no type test at all. Since every collection involved is a CuiObjectContainer that already owns mChildren, I'll put a generic lookup there, constrained to CuiObject. I prefer that to a static helper or a LINQ OfType/FirstOrDefault chain at each call site because the container is where the children live, and callers then read as a single line.

Semantics have to stay identical. The lookup returns the first element in container order, compares UIDs with plain string equality as before, and returns null on a miss. The untyped QA item lookup becomes a call with CuiObject as the type argument. That matches the old loop for every non-null element. One small difference: a null child would now be skipped by the type test instead of throwing on `o.UID`. GetCurrentQuickAccessToolbar keeps its early null returns for a missing reference, set or database, and only the final search changes. I'll tighten its doc comment while I'm there.

Tests should cover four cases. The lookup returns the first of two elements that share a UID. It returns null when no UID matches. It ignores an element with the right UID but the wrong type when a typed lookup is asked for. With the base type, it finds any element.